Journal entries for expenses are posted with an empty foreign-language description. This covers the expense's own entry and its cash payment. In the general ledger they should carry the expense wording, as other documents already do. Add a test showing that an expense with no category or contact name reads the default expense description on both entries.

Today the description builder chooses its wording from the GL document type. When IsPurchaseVATExtra is set, it uses the VAT wording. Otherwise it checks for PurchaseJournal to use the ExpenseDescription wording and for JournalEntry to use the payment wording. Any other type leaves the description empty. An expense's entry is posted as ExpenseCancel and reposted as ExpenseJournal, and its payment goes through ExpensePaymnet, so none of these match. I'll point the first branch at ExpenseCancel and ExpenseJournal and the second at ExpensePaymnet, and update the comment to say so. I'm not adding a fallback, because unrelated GL types should still stay blank rather than pick up expense wording by accident.

The payment switch also has no case for Cash, so I'm adding Cash next to Other, Cheque and CreditCardDebitCard. The new test creates an expense with no category and no contact name and pays 1070 in cash. It then asserts the exact DescriptionForeign of both entries in Id order. That fixes the default category wording, the empty name with its double space, and the document serial.